The dungeon save loop in the save routine, and the matching loop in SAVELOAD_4, uses a generic name for each dungeon's end time. That name probably clashes with other end-time values the save methods need, such as the ticket or search end time. Free the name without changing what gets written.

For each BTDungeonData, the loop asks the dungeon controller whether the dungeon is open and reads its end time from GetDungeonEndTime. It then clamps difficulty to 5 and progress to 9, and passes everything to FBDungeonInfo.CreateFBDungeonInfo. The end time sits in a local named endTime (time in SAVELOAD_4). C# rejects a nested local that shares a name with one in an enclosing scope. So if the method needs another end time, for example the ticket refill from GetTicketEndTime, the generic name probably blocks it. I still need to check each method for such a variable.

Renaming only the loop local, to endTime2 and time2, is the smallest fix. Every use sits inside the loop, so only the declaration and the CreateFBDungeonInfo argument change. The clamping and its effect on the live data stay as they are. A test should confirm the saved dungeon vector is byte-for-byte the same as before, including the clamped values.